Answering the hangar quiz correctly should give its 100 exp as experience, which takes the player to the next level. Today that experience is paid out as 100 coins instead. Separately, a build that ships without the analytics config (GAConfig in Resources) should still start analytics cleanly: one SDK per known SDK kind, all on their defaults, no errors, and nothing written into the game's assets. Both behaviours need tests that hold them in place.

The quiz test in DataTests currently expects the player's coins to rise by 100 after the right answer. Its comment says the first commit pays its exp as coins. That is the behaviour I want to drop. I will record both the coin count and `GetPlayerLevel()` before the quiz. Afterwards I will assert them as one tuple: coins unchanged and level plus one. A single comparison then catches both a leftover coin payout and a missing level-up. The quiz reward path that grants the exp still needs a look so that it really feeds experience. Whether exactly 100 exp always means exactly one level from the starting level is an assumption. I should confirm it against the level table.

For analytics, the case I have no test for is a build with no `GAConfig.txt` under Resources. The new test moves that file aside next to the test binaries and starts a fresh Session. It then taps GALogBtn so the manager actually logs, and expects `AnalyticsManager.instance.SDKs` to hold one entry per name in `GASDKEnum`, with no engine exceptions. The file goes back in a finally block so later tests keep their config even if an assertion fails. That restore also pins the "writes nothing" part. If the manager created a fresh GAConfig.txt during the run, moving the original back onto it would probably throw, because the target already exists. The test would then fail instead of the stray file passing silently.